When a run stops at a breakpoint and the data item viewer opens, there is no working way to step to the next line. Today the only choice is to add a breakpoint by hand on the following line and later remember to remove it. The step (next) button should continue the run and stop again on the line right after the break. It should do this without leaving a stray breakpoint behind, and without touching breakpoints the user has set.

The viewer already has `btnNext`, and it disables that button while another running list is being browsed, because that is not a break. Nothing steps yet. The shared `ReserveNextPoints` list is declared but never created, so it is Nothing, and any attempt to record into it would fail. I will create it with `New` at its declaration. Being shared, it outlives one viewer window, which matters because the reserved point is hit only after the viewer closes. When the viewer is at a break (`flgBreak`) and the running list has a `PutObject`, I set `BreakPoint` on line `BreakLine + 1` and record a `ReserveNextPointItem` holding the line, object information, `ListID` and object name. Then I close the viewer so the run resumes. I chose a temporary breakpoint over a separate single-step mode because the existing breakpoint path already stops the run and reopens the viewer.

Edge cases: if the break is on the last line, `nextLine < Count` fails, so nothing is reserved and the viewer just closes. If the next line already has a user breakpoint, I don't record it, so clearing reserved points never removes the user's own breakpoint. The button is disabled after the click either way. The handler has no `Handles` clause, so I still need to confirm it is wired to `btnNext.Click`. The clearing of reserved points in `SendBreakPoint` also needs a check. A test should cover: a step stops on the next line, the reserved flag is cleared afterwards, user breakpoints survive, and stepping from the last line simply resumes.